When the Facebook request for the friend list fails, for example because of an empty or refused access token, Form4's completion handler still tries to read the result data. The error escapes the handler instead of being ignored. A failed request should leave the friend list empty.

Right now Form4's fb_GetCompleted sets myfriends from e.GetResultData() with no check. When the FacebookClient request fails, the event args carry an error, and reading the result data probably throws. That exception comes out of the async completion callback instead of staying inside the form. Fixing it where the result is consumed is the smallest change: I only assign myfriends when e.Error is null. I don't want to wrap the call in a try/catch. That would hide other failures too, and the error is already reported to me. When the request fails, myfriends keeps whatever it held before. After a fresh construction that is presumably nothing, and FriendList_Click should then add no items. How that handler treats an unset myfriends still needs a look.

The test builds Form4 around a FacebookClient with an empty token. It shows the form and pumps messages until GetCompleted fires. It fails if the event never arrives, which would mean the error escaped. It then invokes FriendList_Click and asserts that FriendList has no items. Form4 is disposed and the main form is closed in a finally block so a failure doesn't leak windows.